Our tests do not cover two things that other code relies on. One is the maximum column lengths of the search-filter table: Konfiguration and Name on LM_Suchfilter. The other is the full key that a food item builds from its collection type, subgroup and encoded ID. Either could break without any test failing, so both need tests that pin the current behaviour.

The existing context test already builds trace strings for every entity set and checks the KontaktMenge_Klient mapping. I can extend it in place with assertions on context.GetMaxLength for LM_Suchfilter. It runs inside the same context block, so no extra setup is needed. I expect 4000 for Konfiguration and 50 for Name. I still need to confirm these against the model before I rely on them.

For LM_Vollschluessel, a separate fact test fits better, because it needs no database. It only needs a BLS_Lebensmittel object built in memory, with LM_ID, LM_Ugruppe_ID and an LM_Sammlung carrying a Typ. The test should pin two cases with concrete expected strings. One uses a small ID with collection type "R", giving "RAE-12-AE". The other uses a larger ID of 1000 with type "B", giving "BLS-12-5ABQ". Changing the ID and the type on the same instance also checks that the key is recomputed each time rather than cached. No production code should need to change. If either assertion fails, that points to a real mismatch to investigate.